In the key lookup helpers, the locals in the boolean reader and the enum reader have cryptic names (`a` and `sS`). This makes both methods harder to read and review. They should get clear, descriptive names, and lookup behaviour must stay exactly the same.

The boolean reader takes `this[key].ToString()`, lowercases it and stores it in `a`. It returns true or false only when that text is exactly "true" or "false", and otherwise falls back to `defaultValue`. The enum reader stores the string in `sS` and passes it to `Enum.Parse` with case ignored. It relies on the indexer giving null for a missing key, so a `NullReferenceException` signals "not found". Neither name says what the value is. Both hold the key's value as text, so I'll call each one `text`.

I'm keeping this to a rename. Swapping in `bool.TryParse` or an explicit null check might read better, but it could subtly change which inputs are accepted or how a missing key is detected. The comments in both methods describe the current behaviour precisely, so I'm not touching it. Nothing outside these methods refers to the locals. Tests should confirm the behaviour is unchanged:
- "TRUE" in any casing gives true.
- "1" or "yes" gives the default.
- A missing key still takes the fallback path in both readers.